Content declared with the ISO-8859-1 charset is decoded and encoded using the machine's ANSI code page instead of Latin-1. On systems with a non-Western default code page, accented text gets garbled or bytes round-trip wrongly. ISO-8859-1 content should be handled as true ISO-8859-1 on every machine.

When `this.charset` equals "ISO-8859-1", both the decoding path that turns `array` into a string and the path that fills `array2` from `this.content` go through `Encoding.Default`. The comment even says this is the system's ANSI code page, which is only Windows-1252 on Western setups. On a Cyrillic or Asian locale the same bytes map to different characters, or to multibyte sequences. So the result depends on the host, not on the declared charset. The fix is to ask for the named encoding explicitly with `Encoding.GetEncoding("ISO-8859-1")` in both places. Then each byte maps one-to-one to a character.

I keep the existing branch on the charset string and do not restructure it into a general `GetEncoding(this.charset)` lookup. The US-ASCII and other branches have their own handling, and that is a separate concern. Both directions have to change together, or read and write would stop being symmetric. A test should round-trip bytes 0x00–0xFF through decode and encode, including 0x80–0x9F, and check that they come back unchanged and map to the matching code points. Ideally it should do this under a non-Western default culture or code page.